When the AHU screens first open, several numeric fields show 0 instead of the unit's factory default. These include the maximum voltages for supply and return, the three ECC speeds, the manual speed limit, the fan-off delay, the damper minimum and maximum, and the IAQ setpoint and band. A configuration saved or sent to the unit before anyone loads defaults therefore carries zeros. The maximum fan-hours field also accepts values up to 65000, which is far wider than intended. The form should start out holding the defaults, and the fan-hours field should stop at 9990.

Right now the AHU parameter form builds its NumericUpDown controls in InitializeComponent with a Location, a Maximum, a Name, a Size and a TabIndex, but no Value. Every one of these fields therefore starts at the control's built-in default, which is probably 0 because no Minimum is set on them, until something else fills it. The save path, USB.Write_parameters_to_array_Line_eeprom, and the Modbus path, Modbus_AHU.Read_controls_from_tool_AHU, read whatever the controls hold. So a freshly opened AHU form hands zeros to both unless the user first runs the "load default parameters" command.

The fix I want is for the designer state itself to match the defaults. That means 10 for both maximum-voltage fields and for ECC speed 1, 65 for ECC speed 2 and 100 for ECC speed 3. It means 50 for the manual speed limit, 10 for the fan-enable gradient and 30 for the fan-off delay. It means 2000 for maximum fan hours, 100 for numericUpDown2, 10 for numericUpDown5, 10 and 100 for the damper minimum and maximum, and 1000 and 200 for the IAQ setpoint and band. I could instead force a defaults load in the form's constructor or Load handler. That would tie form creation to the defaults routine and its side effects, though, and the designer is where the other parameter forms keep their starting values; a sibling form gets the same treatment for its dehumidification fields. I still need to check that these numbers agree with what the defaults command writes. If they drift apart, the initial state and the reset state would disagree.

The maximum-hours field, numericUpDown_ore_max_ventil, currently allows up to 65000. I am bringing its Maximum down to 9990 and starting it at 2000. I still need to confirm how the save and Modbus code store this field, and that 9990 matches the limit the defaults and the unit expect. A value the control accepts should also be one that survives the round trip.

Order inside InitializeComponent matters. Each Value assignment has to come after the Maximum for that control, because a Value above the current Maximum would be out of range. Every new value here sits at or below its control's Maximum: 10 of 10, 100 of 100 and 2000 of 9990. I also need to look at whether ValueChanged handlers are wired before these assignments. If they are, setting Value at design time would run handler logic during construction, possibly against objects that do not exist yet.

Other pieces go with this. The sibling AHU form gets matching designer defaults for numericUpDown1, numericUpDown_Set_deum and numericUpDown_BP_deum. In another form the per-control reset context menu (contextMenuStrip1 and toolStripMenuItem_reset) is dropped, so resetting goes through the defaults command instead.

The tests should drive the screens the way a user does. They choose AHU on the selection screen, open a tab of the AHU menu, and then check each value where the save puts it (the Veeprom.pos_hex_*_AHU positions) and where the Modbus write puts it (register 9000 plus the pos_modbus offset). For this form they should establish that each field's value after the defaults command matches what I put in the designer. They should show that editing a field changes both the saved and the written value, and that running the defaults command brings it back. For the hours field, a test should show that entering something above 9990 is clamped to 9990.